Several spots in the UI code cast values that already come back with the right type: cloned prefabs and the main UI lookup. The casts are noise, they probably draw redundant-cast warnings, and they hide what the calls really return. The code should read without them, with behaviour unchanged.

In UIComp's init, the "Slider" prefab is loaded as a GameObject and cloned with GameObject.Instantiate, and the clone is then cast back with "as GameObject". Since obj is already typed GameObject, Unity's generic Instantiate overload returns that same type, so the cast does nothing. The skill-effect path is similar: GetUI<MainUILogic>() is followed by "as MainUILogic". The generic call probably returns the type it is asked for, so the cast only repeats it. I drop both casts and leave everything else as it is, including the null-check-free use of ui and newObj.

GoodsUI has the same pattern. It makes a hard (GameObject) cast around Instantiate(_template), so I remove it there too. That is only sound if _template is declared as GameObject, which the existing cast suggests and which I should confirm. There is no runtime behaviour to test beyond a clean compile with the same types inferred at each call site.